The ledger service classes pass the diary/record type to the chaincode as bare integers. DeliveryOrderService uses 4, ShippingRouteService 5, ExecutionWork 1, InventoryTrade 3 and PackagingLot 2, and each value is repeated across every query and transaction call. Nothing in the code says what each number means. A typo or a mismatched value between the query and write paths of one service would go unnoticed. The type codes should be named in one shared place, and every service should refer to them by name. The values sent to the ledger must stay exactly the same.

In DeliveryOrderService the `Type` on each `QueryArgsModel` and on the `TransactionsArgsModel` is hard-coded to 4. That covers the paged listing, the two 999-size lookups, the create/update/delete transaction and the single-record query with page size 1. The other services follow the same pattern with their own numbers. Because the numbers are scattered and unexplained, a reader has to know the ledger's convention to tell which record family a call targets.

I'll use a single enum in the Business.Enums namespace, `DiaryTypeEnum`, with members named after the diaries: NhatKyThucHienCongViec, NhatKyDongLoDongGoi, NhatKyNhapXuat, QuanLyDonGiaoHang and QuanLyPhanTuyen. At each call site I cast it with `(int)`. I'm not changing `Type` on the args models to the enum type. The args are serialized with JsonSerializer, and an enum property would risk changing the JSON the chaincode receives if a string enum converter is configured anywhere. Keeping the property an int and casting guarantees the payload is byte-identical. Per-service private constants would still leave the mapping scattered, so I'm not doing that either.

Every service file that builds these args needs the `using GALREVAN.ProductTraceability.Business.Enums;` directive. I should grep for any remaining literal `Type = ` assignments on these models, including the PackagingLot paths. The enum members must carry explicit values that match the old literals: QuanLyDonGiaoHang must be 4 and QuanLyPhanTuyen must be 5. A unit test should assert each enum member's integer value. A test that serializes a DeliveryOrderService query args object and checks the type field is 4 would pin the unchanged wire format.